The test harness can only drive a freshly registered user from the very start of the game. Tests that need a user who has already cleared the prologue, or that check behaviour after a program quit and relaunch, have no way to get there. The harness should support both, reusing the same sandbox and game server.

Right now the harness builds a StandInPlayer once and disposes it in Dispose; there is no way to end the game mid-test and bring it back up against the same Server. To get a user past the prologue, I can write the clear straight into the server state, giving each user in Server.Users a Clear at index 1, rather than playing through stage 1. The client only reads that on launch, so I also need a restart: dispose the current Player, build a new one from the same Player.Options and Log, and start it. Keeping the options means the sandbox carries over. Relaunching this way is closer to a real quit than trying to reset the scene inside one player.

After the restart the flow is: tap ButtonStart, wait for the Field, wait for MenuNewsContent to show up, close it with ButtonClose, and wait until no CommonContentWindow is left. The notice probably always appears on this login, and that is worth checking. Every user in Server.Users gets the clear, which is fine while a test registers only one. A test should confirm the user ends up on the Field with no content window open, and that the saved login survives the restart.